The test classes duplicate the same setup. Each one creates a temporary folder, switches the current directory into it, and restores and deletes it afterwards. The free-loopback-port probe is also copied in several places. We want one shared way to do both, so the tests stay consistent and new tests don't copy it again.

FilesTests implements IDisposable itself. It stores the old current directory and makes a GUID-named folder under the temp path. It moves into that folder in its constructor, then moves back and deletes the folder recursively in Dispose. LauncherFlowTests repeats this exactly, and it and an upload test also repeat the TcpListener probe on port 0 to find a free port. I'm moving both into an abstract base class in Library.Tests. It gets a protected constructor, a protected work path so LauncherFlowTests can build its served folder inside it, a virtual Dispose, and a static FreePort. A static helper alone would not restore the directory, and xUnit only disposes the test class, so a base class fits.

FilesTests then just inherits, and its System using goes. In LauncherFlowTests, Dispose becomes an override that disposes the server before calling base.Dispose, so the served folder is no longer in use when it is deleted. The base constructor runs first, so the current directory is already the work folder when the subclass builds its paths. The existing tests should keep passing unchanged. That is the check.